When a dead pet is revived, it comes back without its proper state, because the death handling takes the revival cost but never restores the state. A revived pet should return with the state its level gives, the same as a reborn pet does.

In the setup of PetAbility, mode 2 picks the "Summon" effect and mode 4 picks the "Rebirth" effect. Apart from that, the mode 4 path does nothing about the pet's state. According to the note I'm leaving, PetDeath pays for the revival but does not set PetForm.instance.m_State[m_Number]. So the pet comes back with whatever state its death left behind, probably a dead or empty one. RebornPet already fills the state from the level. I'll do the same in the mode 4 branch: look up m_SummonPetField.m_Item[m_Number].GetLearningSkills with PetForm.instance.GetLv(m_Number).

I'm putting the fix at the point where the revival effect plays, not inside PetDeath. This runs when the pet actually appears, so the state and the visual stay together. It also keeps PetDeath limited to paying. Mode 2 summons stay unchanged.

A test should revive a pet that has several levels of skills. It should check that m_State equals GetLearningSkills for its current level. It should also check that the existing attack-loop guard still prevents duplicate loops on reopen.